When the patch log is saved, a failure partway through writing leaves the temporary and final log files open, so cleanup and later writes can fail with "file in use". Log file names also use a 12-hour clock with no AM/PM marker, so a run at 1 AM and one at 1 PM get the same timestamp and the later log can overwrite the earlier one. Files should always be released, and every run's log should have a distinct, sortable name.

Saving the log happens in two steps. First the Logger is serialized into a temporary file. Then that file is read back line by line into the real log file, with the PatchLog.xsl stylesheet line inserted after the first line. Every TextWriter and TextReader here is closed by an explicit Close call after the work is done. If Serialize or any read or write throws, those calls are skipped, and the handles stay open until finalization. The File.Delete of the temp file then fails, or a later attempt to write the same path does. I am fixing the patch manifest save, which uses the same pattern, and the manifest load, which never closes its reader at all, in the same way.

I am wrapping each stream in a using block: one for the serializer's writer, and a stacked pair for the reader and second writer. Disposal then happens on every path. I prefer using over try/finally because it is shorter, and because stacking handles the two-stream case without nested finally blocks. The read-and-copy logic stays the same; it just moves inside the block. The File.Delete call comes after both blocks, so the temp file is already released when it is deleted.

In GetNewXMLLogName, the format "MM-dd-yyyy-hh-mm-ss" uses hh, which is the 12-hour value with no designator. Switching to HH gives the 24-hour hour, so names are unique across the day. A test should check that the saved log still contains the PatchLog.xsl stylesheet reference, that the temp file is gone afterwards, and that names for 01:00 and 13:00 on the same date differ.